When a multipage file's thumbnails load, the page the user has open changes to whichever page was thumbnailed last. It should not. The page that was open before loading has to stay current, so that opening the thumbnail dialog does not silently switch what the user is viewing or editing.

While producing each page's thumbnail, the code sets readerInterface.PageCurrent to the page's OriginalPageNumber so that it can read Width and Length. It needs those to decide whether the page is near-empty (both below 0.000001). It never restores the previous page. The reader is shared, so once loading finishes it is left on the last thumbnailed page, and anything that asks for the current page gets the wrong one. The fix is to save PageCurrent first, switch pages only long enough to read the size, store the emptiness test in a local, and switch back right away. The empty-page check then uses that local.

Restoring straight after the size read, before any branching, covers the early return for empty pages as well. I still need to check whether the extraction code further down depends on PageCurrent being on the thumbnailed page. If it does, it needs its own switch and restore. Thumbnails load asynchronously, so two loads running at once could still interleave on the shared reader. That needs a look.

A test should open a two-page file on page 0, load the thumbnails, wait for both callbacks, and assert that GetCurrentPageInfo().OriginalPageNumber is still 0.